The ad wrapper mixes up ad slots and shows reward videos twice. A rewarded video is shown once at load and then shown again when its cached-completion callback fires. An express banner whose result arrives after an interstitial load has started ends up stored as the interstitial, because the slot is read when the result arrives. A native banner load also fills the interstitial, and the reverse, so HasBannerAd and HasInterstitialAd both read true after either load. Each load should fill only its own slot, and each reward ad should show once.

I want to start with the reward path because it is the simplest. Both reward show methods check `rewardAd` for null, log "请先加载广告" if it is missing, and otherwise call `ShowRewardVideoAd()`. They never clear the field. A loaded reward ad is shown when it loads, and it seems the cached-completion callback calls the show method again later. That second call finds the same object and shows the video a second time. The plan is to treat the ad as single use and set `rewardAd` to null right after showing it. The later callback then hits the null guard and only logs. I'm keeping the existing guard as it is. A caller who wants a second showing has to load again, which is what a consumed reward ad should need anyway.

The express problem is about timing. `ExpressAdListener` and `ExpressAdDislikeCallback` both switch on the static `type` field when their callbacks run, not when the request was made. On a device `OnExpressAdLoad` arrives asynchronously. If a banner load sets `type`, and an interstitial load then sets it to 2 before the banner result comes back, the banner's `ExpressAd` gets assigned to `mExpressInterstitialAd`. The doc comment on the listener even says the kind is taken from the static field at callback time. I'll give each object an `int MyType` field initialised from `type`, and have the callbacks switch on that. The listener's log line will use it too.

I considered passing the type through the constructor instead. A field initializer reads the static at the moment the object is constructed, which is the moment the request is set up, and it leaves every existing call site unchanged. It also runs before the constructor body, so the value is already captured before the "ExpressAdListener" log is written. For the dislike callback the captured value is whatever `type` holds when that callback is created. That is probably at show time, but I still need to check where it is created to be sure it reflects the ad being shown.

The native listener has a separate bug. `OnNativeAdLoad` writes element 0 into both `mBannerAd` and `mIntersititialAd`, so either load makes both `HasBannerAd` and `HasInterstitialAd` true. The native type is known when the slot is built with `SetNativeAdType`. I'll add an `AdSlotType MyType` field, set it with an object initializer in `LoadNativeNannerAd` and `LoadNativeIntersititialAd`, and route the result by it. `Banner` goes to `mBannerAd` and anything else goes to the interstitial field. The empty-list case still sets nothing. I also need to drop the sentence in the `HasBannerAd` comment about native interstitial loads setting `mBannerAd`.

Edge cases. Because of the `else` branch, a listener constructed without `MyType` would fill the interstitial slot. Both call sites set it, but any other place that creates a `NativeAdListener` needs checking. Clearing `rewardAd` changes what callers observe: after a load-and-show, the field is null rather than holding the ad.

Tests need to change to match. The reward tests should stop asserting that `rewardAd` is non-null. Instead they should count "rewardVideoAd show" log entries and expect exactly one for both `LoadExpressRewardAd` and `LoadRewardAd`, while still checking that the end callback runs before the show. For express, a test can hook the "ExpressAdListener" log and start an interstitial load from inside it. It then asserts that both slots are filled and that the banner and interstitial are different objects. For native, a banner load should leave `HasInterstitialAd` false, and showing the interstitial should log the load-first message. After an interstitial load only the interstitial should be held, and the two bridge show calls should receive different `NativeAd` objects.